The GUI scripts are full of redundant qualifiers. GUIPopup, GUIObjectiveComplete, GUIPauseMenu, GUIObjectivesList, GUIRepairPointer and others prefix nearly every member access with "this." or "base.", as in base.gameObject, base.transform and this.textTextMesh. This makes the code noisier than the rest of the project and harder to scan. I'd like these scripts cleaned up to the project's normal style, with unqualified member access throughout. Behaviour must stay exactly the same: popup show and hide, and button message forwarding.

In GUIPopup, Start places the popup at local (0, 400, z), deactivates it and configures textTextMesh. ShowPopup activates the object, fills and commits the title and text meshes, and stores targetGameObject. The OK, Yes and No handlers return early when targetGameObject is null, and otherwise send PopupOK, PopupYes or PopupNo to it. All of this is written as base.transform, base.gameObject and this.field. HidePopup already uses the bare targetGameObject, so the file is not even consistent with itself. Nothing is broken; the goal is readability.

I am dropping the qualifiers rather than adding them everywhere to make things consistent. Unqualified access is already the form HidePopup uses, and it matches the sibling GUI scripts I'm cleaning up at the same time. The only real risk is name resolution. Removing "this." changes meaning only if a local or parameter has the same name as a field. In ShowPopup the parameters are title, text and target. The fields are titleTextMesh, textTextMesh and targetGameObject, so there is no shadowing. Removing "base." resolves to the same inherited transform and gameObject members, as long as the class doesn't declare its own members with those names. That still needs a quick check in the parts of the file I'm not editing. In the other scripts, such as GUIRepairPointer, I'll check locals like roomPosition, delta and point against the field names the same way.

No logic, constants or message strings change, so the build is the main check. A light play-mode test should confirm three things. The popup starts hidden at y 400. ShowPopup shows the right text. Each button forwards the correct message only when a target is set.